The COM interface code is cluttered with redundant conversions: casts to the type a value already has, ToString on strings, and string.Format wrapping a single string. They add noise without changing behaviour. The cleanup should make the code easier to read while keeping every method's results exactly the same.

In this class, each entry point passes the key through a string cast before calling SecurityKeyIsOk. The capability check casts capability to object before handing it to Enum.IsDefined. Enum.IsDefined already takes an object parameter, so that cast only restates the implicit conversion. Boxing, the case-sensitive comparison against member names, and the exception on null all behave the same without it, and the outer catch still turns that exception into false. The string cast on securityKey is probably redundant too. I still need to check that the parameter is declared as string, so that dropping the cast changes neither compilation nor which overload is chosen.

The same cleanup belongs in the related files. There, exception.Message.ToString() becomes exception.Message, clinicalID.ToString() becomes clinicalID, and string.Format("{0}", x) around a single string becomes x. I am keeping this purely cosmetic and leaving the error handling alone. A test should confirm that the capability check still returns true for a defined name, false for an undefined or differently-cased name, and false for null.